The AnsiString-wrapping methods in the .NET interface, such as Vector's Store and Restore, carry leftover bookkeeping flags. These are disposed-tracking booleans that are never set and "ok" flags that are never read. They make straightforward cleanup look conditional and confuse readers. The wanted outcome is simpler code with identical behaviour.

In Vector.Store and Vector.Restore I create an AnsiString for the section name, call Vector_Store or Vector_Restore, and throw MTException.CreateException() on a non-OK code. The finally block disposes the buffer only if sectionNameDisposed is false. Nothing ever sets that flag to true, so the guard always passes. The ok variable is assigned after a successful call but never read. Both are dead state, probably left from a template meant for cases where the buffer could be handed off early. I drop both flags and dispose unconditionally in finally. Dispose still runs once on every path, including the throw, so behaviour is the same.

The same pattern repeats in the Xform3D Store and Restore, the Camera constructor and its LoadCalibration, LoadCalibrationFile and date-setting methods, and the Persistence setters and Save methods. I clean those the same way so the wrappers stay consistent. A test only needs to confirm that failures still throw and the buffer is freed.